Several scripts read values such as "bugelzu", "motor" and "figur1" from other components using a project-local helper, Komponenten.Wert. Those reads should instead go through the standard UnityScript runtime lookup, so every script reads these fields the same way without relying on the custom helper.

In the Update of `ch`, the script finds "BugelObject1", fetches its "Bugelreihe1" component by string name, and reads the "bugelzu" member through Komponenten.Wert. It then compares the result with object.Equals against true. The same pattern shows up in Basis, StartFahrspiel and StartAnlage for "bugelzu", "motor" and "figur1". I want one mechanism for these reflective reads, and UnityRuntimeServices.GetProperty from UnityScript.Lang fits: it takes the same component object and member name and returns an object.

Because the call shape matches, each swap is a one-line replacement plus a using UnityScript.Lang directive. The object.Equals(..., true) checks stay as they are. Whether Komponenten can be deleted depends on the other changed files; it still needs a look. I'm not sure GetProperty resolves fields as well as properties, so that is worth a check. A test should confirm that with bugelzu and motor true, the position condition still triggers exactly as before.